The report loaders in BaseInformesHC name their sub-report handler DemoSubreportProcessingEventHandler, which suggests sample or throwaway code even though it runs in production reports. Give the handler a plain, accurate name in every report class so the code reads as intended and stays consistent.

Each report class attaches a handler to LocalReport.SubreportProcessing and later detaches it. In this file Cargar attaches it and Limpiar detaches it through repRef. The handler sets the thread culture to "." decimals with no grouping and then maps each requested data source to the builder that owns it. Its name, DemoSubreportProcessingEventHandler, is the only thing wrong here. The "Demo" prefix is misleading, and the same name appears in at least one other report class and a viewer window. So this is a rename of the method in every one of them, not a change in behaviour.

The subscribe and unsubscribe sites have to move together. If one side keeps the old name, it won't compile. If the handler is ever resolved in some other way, detaching would silently stop working. I'm deliberately leaving the existing quirks untouched, including the stacking on repeated Cargar calls and the culture that is never restored. A rebuild, plus a search confirming the old name is gone, should be enough to check this.